A Color property in a level or object file can't be set from its text value today. ConvertType handles Name, Matrix, Vector3 and Quaternion in the engine's own formats, but a Color string such as "( 10 20 30)" falls through to Convert.ChangeType, which can't turn it into a Color. Tints and other colours written as text should load like the other engine types.

Today ConvertType checks the destination type against Name, Matrix, Vector3 and Quaternion and calls the matching Utils parser. Anything else goes to Convert.ChangeType with the invariant culture. Color is an XNA struct, not a primitive, so that fallback probably can't build one from a string. ProcessObjectProperty then has nothing usable to assign. The fix that fits the existing code is one more branch for typeof(Color) that calls a Utils.ParseColor, next to the Quaternion branch. I'll update the summary comment to list Color too.

ParseColor probably still needs writing or checking. It should accept the spaced, parenthesised form like "( 10 20 30)" and read the components as byte values. A missing alpha should probably default to opaque, so the result equals new Color(10, 20, 30). A test should set a Color property on a nested test object through ProcessObjectProperty and compare it against new Color(10, 20, 30).